Several places cast a value twice, such as a float to byte and then to int for a colour's alpha, or keep a temporary that is only returned or passed on. This noise makes the drawing and scoring code harder to read. Tidy these spots without changing what appears on screen.

The loading screen's dim layer builds its colour with new Color(0,0,0, (int)(byte)(96.0f*m_alpha)). The comment says the alpha reaches 96 of 255 when fully shown. While m_alpha stays between 0 and 1, the product stays between 0 and 96. Truncating to byte and then to int gives the same value as truncating straight to int, so the byte step adds nothing. I drop it and keep the single int cast. The same pattern appears in the full-screen dim that goes up to 196 and in the splash fade, where t is clamped to 0..1 first. I treat those the same way.

The one edge case is m_alpha going above 1 or below 0. The byte conversion could then wrap, while an int goes to Color unchanged. The int overload probably clamps to 0..255, but it is worth a look. If it does, that case gets better, not worse.

I also inline the temporaries that are only returned or passed on. I drop the (int) casts around PlayerID + 1, which probably already yields an int; that needs checking. For the score clamp I move to MathHelper.Clamp with int arguments, which needs an int overload to exist.

A test should check that the dim alpha at m_alpha 0, 0.5 and 1 still gives 0, 48 and 96. It should also check that win textures still load as win_player1 for PlayerID 0.